The mouse-wheel rotation step in the file explorer's scroll handling is a bare literal, 0.09817477f, repeated in both scroll directions. Nobody reading it can tell what angle it is. It should read as an angle in degrees, with rotation behaving exactly as it does now.

When `Fe.mouseWheelState` moves above or below `scrollWheelValue`, the handler stores the new wheel value and moves `startAngle` up or down by 0.09817477f. It then updates the rotation of every entry in `gLeafs`. That literal is π/32 radians, which is 5.625°, but nothing in the code says so. The same value is also copied into both branches. This cleanup goes along with related edits elsewhere: bare π/2 becomes `MathHelper.PiOver2`, and 0.0833… and 0.1428… become `1f / 12` and `1f / 7`.

I could write `MathHelper.Pi / 32`. I prefer `MathHelper.ToRadians(5.625f)` because a scroll step is easier to think about in degrees. I'm keeping it inline rather than adding a named constant, which matches the style of the other edits. Both branches must use exactly the same expression so the up and down steps stay symmetric. The converted value should equal the old literal to float precision. A test should check that one notch changes `startAngle` by π/32 in each direction, and that a notch up followed by a notch down returns it to its starting value.